Under Mono on Linux, map files whose extensions are in a different letter case, such as "order.VSDM", are not found when a folder is scanned. Windows finds them. Map discovery should treat .vsdx, .vsdm and .vdx extensions the same in any letter case, so the same maps load on both platforms.

Today this folder scan calls Directory.GetFiles(dir, "*.vsdx") and then the same for "*.vsdm" and "*.vdx". Windows matches those patterns without regard to case. Mono on a case-sensitive file system matches only the exact letters, so an uppercase "order.VSDM" is silently skipped. I'll list the directory once with Directory.GetFiles(dir) and keep the names that end with each extension, compared with StringComparison.OrdinalIgnoreCase. I keep three separate passes so the grouping by extension stays the same as before. A plain suffix test is also stricter than the Windows short-pattern quirk, where "*.vdx" can match longer extensions that start with vdx. The try block around the scan and the child-directory recursion stay as they are.

The same fix is needed in every other place that scans for map files: the multi-map root scan, the per-folder loader, DataManager's chosen-folder loop and the .vsd refresh. The FileSystemWatcher filter has the same problem under Mono, so the watcher should see every file and its handlers should apply the pattern in any case. A test should load a map named "*.VSDM", save it, and check that it is reloaded exactly once with no problems reported.